The sample project that the simulation dialog tests open is too bare to exercise the variable dialogs. Its stimulus variable, measurement and calibratable have no target VPU, symbol name or raster. The experiment has only one VPU and no rasters, the project library holds no data types to pick, and the Gain calibration element is a plain Float64 whose internal and physical values are identical. Tests therefore cannot check choosing a target, picking a library type, or converting between physical and internal values. The fixture needs realistic targets, a second VPU, rasters, library types and a scaled calibration type.

Right now the fixture builds the ECU and the throttle controller. It then adds the three variables straight into the folder's StimulusVariables, Measurements and Calibratables collections with object initializers. Only names, the signal generator, the SWA element and, for the measurement, the complex member "speed" are set. This happens before the ECU configuration and the VPU exist, so none of them can point at a VPU. Nothing gives a raster, a symbol name, physical or init values.

The dialogs now let the user edit target VPU, symbol name, raster, the variable's own data type and, for calibratables, physical and internal values. Tests need fixture data in each of those fields. They also need a second VPU to switch to. The stimulus test sets the VPU dropdown to "BodyVpu" and expects it to stick. They need library types to select: the test picks "Percent" from the library dialog. So I move the variable setup after the VPU and its ports are created. I add two rasters, Task10ms and Task100ms, on the engine VPU. I add a BodyVpu with its own BodyTask raster so a VPU change has a raster of its own to fall back to. I also add two scaled library types, Percent (UInt8, factor 0.5) and EngineSpeed (UInt16, factor 0.25).

I want the variables created through the folder's add methods that take the origin element, not through bare constructors. That way ownership and origin are wired the way the application does it. Direct collection adds would bypass whatever the folder does when a variable is created for an element. The stimulus gets the engine VPU and "Rte_ThrottleSetpoint" as its symbol. The measurement keeps "speed" as its member and gets the engine VPU and the first raster. The calibratable gets the engine VPU, physical value 1.5 and init value 1.0. I don't set a name on the calibratable. Probably the add method derives one from the element, but I should confirm that the dialog tests don't depend on a specific name.

The Gain element needs a scaled type, or physical and internal values can't be told apart. The wrapper shows the same display name for both when the factor is 1 and the offset is 0. So the calibration array becomes a "GainType" UInt16 with factor 0.01. The physical 1.5 then maps to an internal 150, and the physical display name becomes Float64 while the internal one stays UInt16. The Values helper returns the array with its DataType, so I set the factor on that after creating it. Elsewhere the element still needs to resolve by the name "Gain". I should check that no other test still expects Float64 for that element.

Edge cases to watch: Rasters[0] depends on insertion order, so Task10ms must be added first. The throttle ramp generator stays attached to the stimulus. That lets the test see that creating a new generator in the dialog replaces it only on OK. The new generator must be added to the folder's SignalGenerators, while cancelling leaves the count unchanged. The using for the Variables namespace is needed now that the calibratable's physical and init values are set as ConstantValue.

Tests should pin down that OK writes target VPU, symbol, generator and data type, and that Cancel writes nothing. The pre-filled symbol "Rte_ThrottleSetpoint" should show up on opening. For the calibratable, setting physical values should update internal values through the 0.01 scaling, and the reverse should hold too. Changing the measurement's VPU should be checked against the raster list it offers.